Which scripts translate scene labels is spelled out twice: once in Main and once in the JobTests check that a stored language other than the supported ones leaves every label untouched. The two lists already have to agree by hand. If a translator is added or one is dropped, the console dump and the test can drift apart without anyone noticing. I want one place in Scenes that says which scripts translate labels, so the dump and the test always look at the same set. Their output and assertions should not change.

Right now Main builds the giris scene and then loops over a hand-written array: the Translations and TranslationsSupport components of giris, plus the script that BuildGame returns. The test AnyOtherStoredValueLeavesEverySceneText writes out the same array again. There is also a smaller copy of the same logic inside Scenes itself. AddWithLabels and Labels each filter GetFields() for fields whose type is exactly Text. If those two filters ever differed, Labels could report fields that were never given a label, or skip fields that were.

I'll add a public helper that takes the giris object and the game script and returns the three translators in the same order as today. The game script's type is Translations_Game. Main and the test then both call it. I'm choosing to pass in the already-built giris and game rather than have the helper build them. That way the callers still decide when BuildGiris and BuildGame run, and in Main the "Scene loaded: giris" output and the build order stay exactly as they are. I'll also pull the Text-field filter into one private helper that AddWithLabels and Labels share. It needs System.Reflection for FieldInfo. The filter stays exact: it matches FieldType equal to Text, not subclasses.

One edge case: GetComponent returns null if giris lacks a component, and Labels would then fail on it just as it does today. The existing test already pins the behaviour I care about. With "english" stored, every label's text still equals its field name across all three scripts. It now reads its scripts from the shared helper, so it can't miss a translator that Main prints.